The ladder view code refers to the same rectangular output unit shape under several different names (Block, Box, Rectangle) in different places, and other enum members are named inconsistently too. This makes the code confusing and prone to mismatches. Everything should use one consistent set of names, with no change in how the ladder is drawn or dragged.

In the drag preview, three checks look at `unit.Type.Shape.E == Enum_ILadUnitShape.Block`. The first sizes `UI_Rectangle` with the inset box. The second puts `UI_TextBlock` at the top left. The third, in the `default` branch, shows `unit.Type.Name` for types without a symbol. Elsewhere the same concept is checked as `Box` in the mouse-move handler and as `Rectangle` in the background-image code. All of these probably mean the one rectangular output shape, and the shape enum is being consolidated on `OutputRect`. So this file has to follow that name, or it stops compiling once the old member goes away.

I keep this to a name swap at all three sites. Drag-preview behaviour should stay identical for rectangle-shaped units. I won't restructure the shape branches, because a rename shouldn't carry logic changes. I still need to check that the old `Block`, `Box` and `Rectangle` really all mapped to the same shape. If they were distinct members, folding them together would change which units get the inset box and the name label. A test should drag a rectangle-output unit and confirm three things: the preview rectangle is inset, the text sits top-left, and a type without a symbol still shows its name while other shapes show no text.